The hyphenation tests point TXSpell at the system folder /usr/share/hyphen and then expect an exact set of file names in it: hyph_en.dic, hyph_en_Latn_US.dic and hyph_en_US.dic. That only holds on a machine with exactly that hyphen package set installed. The test should pass whatever hyphenation packages are present, and it should still prove that only real lists count.

Create() currently sets HyphenationListsDirectoryPath to "/usr/share/hyphen". The availability test then compares AvailableHyphenationLists, sorted ordinally, with three fixed names. The content of that folder depends on which hyphen packages are installed, so one extra language pack, or a missing alias, breaks the test. The code under test is fine here; the fixture is what needs fixing. I could loosen the assertion to a subset or a contains check, but then the test no longer shows that non-list files are left out.

Instead I build a private temporary folder. The checking tests already create temp folders, and I'll give the Debian helper that method with a params list of files to copy into the new folder. Into that folder I copy Debian's hyph_en_US.dic and hyph_en_Latn_US.dic, the two names the package ships for the same patterns, plus the test data's en_US.aff, which is not a list. The expectation then becomes exactly hyph_en_Latn_US.dic and hyph_en_US.dic. The later step that switches to the Data folder and expects an empty result still covers a folder with no lists. Because the folder is built in a static field, every test that calls Create() uses it. Both source files must exist on the machine. I should also check whether the other hyphenation tests here relied on hyph_en.dic being present.